The label duplication routine ("Etiket Çoğalt") works, but its local variable names make it hard to follow and easy to break. The copy step along Y is called "horizontal". One label's cut width is named as if it were a generic millimetre value. The range of finished frame groups has a cryptic name that sits right next to the created counter. The naming outputs are labelled as size, sheet and extension codes, which does not match what they seem to hold. Please make the names say what each value is, with no change to behaviour, layout, messages or rollback.

The routine reads the label step sizes, the sheet step sizes and the gap from the text boxes. It turns the copy steps through LabelDuplicateEngine.CopyStep into millimetres, converts them to document units, builds frames around each sheet, groups them and then resizes and names the page. Functionally it is fine. The trouble is the locals. The X copy step is stored in `mm`. The Y copy step, computed from labelStepY, is stored in `horizontalMm`. That name is wrong, because the value is vertical spacing. Then `copyX = mm * unit, copyY = horizontalMm * unit` reads as if the horizontal value drives Y. Anyone editing spacing here could easily swap the two "fixes" and introduce a real bug.

The same confusion shows up in the per-source size check. GetLabelCutSizeMm returns a width and a height, and the width is compared with labelStepX. Yet the width lands in `oneMm` while its partner is `oneHeight`. I want the pair to read as `oneWidth`/`oneHeight` so the comparison against X and Y is obvious.

The range of grouped frame-plus-design shapes is called `created0`. It lives beside `created`, the label count used in the status text. It is used three times: once to collect each finished group, once for the final CreateSelection, and once in the catch block, where its members are ungrouped before allShapes is deleted in reverse order. Naming it `finishedGroups` makes the rollback readable. It shows that the catch first breaks up the finished groups and then deletes every created shape. I considered reusing allShapes for the selection too, but that list holds more than the finished groups. Replacing it would change what ends up selected and what gets ungrouped, so I keep both collections and only rename.

For the design naming, TryResolveDesignNaming hands back three strings, and only the second and third go into BaskiPdfBaseName, with string.Empty as the first argument and null as the last. Calling them sizeCode, sheetCode and extensionCode does not match how they read as a design base name. My intent is customerName, productName and productCode. I should check the declaration of TryResolveDesignNaming and the parameters of BaskiPdfBaseName so the names agree with what those methods actually produce. The argument positions stay exactly as they are, and the fallback to the document file name when the result is blank stays too.

Since these are only local renames inside one method, nothing outside it should need to change. I still need to make sure no new name collides with another local in the method, particularly in the nested blocks around the frame loop, where `left`, `bottom` and `finished` already appear. There are no edge cases in behaviour, because no expression, comparison, tolerance or message changes. The .051 tolerance and the Turkish error text stay untouched.

A test, or a manual check in CorelDRAW, should confirm the output is identical before and after. Copy spacing along X must still come from labelStepX and along Y from labelStepY. Mismatched cut sizes must still raise the same exception. The page must still be sized with the 20 mm margin and named with the date and count. On a failure partway through, the finished groups must still be ungrouped and every created shape removed, so no stray frames remain.